Several identifiers across the game scripts are misspelled. The SuperSkill tower setup method is spelled "intTower", and other scripts have similar slips such as "Heath", "Cofirm", "Drap", "Mortobike" and "NuclearStar". Correct these names so the code reads clearly and is easier to search, without changing any behaviour.

In SuperSkill, the private method intTower sets mState to 1 when Global.Map is "train" or one of "level1" through "level6". It is a setup routine, so "int" is a slip for "init". Its only caller I can see is createLevelSkill, which calls it before placing skills at positions scaled by mState. Because the method is private, renaming it and that call site should cover SuperSkill. I will still search the class for other references, and probably for any string-based invocation, before I trust that.

I am doing the same cleanup across related scripts. In Enemy, the fields become newHealth and FullHealth, but the child lookups keep "HeathLive" and "HeathEmpty" because those strings have to match names in the scene hierarchy. The AudioManager renames are riskier. Renaming public serialized fields like MortobikeSound and NuclearStarSound can probably drop inspector assignments, so those need re-checking in the scene. A test should confirm that createLevelSkill still spawns its three skills with mState set correctly for the listed maps.